Three hand-management problems need fixing. When the free draw is waiting for an empty slot and the player uses a card with no AP left, the slot should refill immediately. Right now it may not. Cards that are used or discarded keep receiving AP-change notifications after they are gone, so destroyed cards are still called. Random discards and random cost changes throw once the deck or hand is empty, when they should simply find nothing. These are ordinary late-match situations and should not leave gaps in the hand or crash the game.

Every card dealt into a slot subscribes its CardViewController.CheckAPCost to apHandler.OnAPGained. Neither OnUsedCard nor the discard path that destroys an active hand card ever unsubscribes it. The AP handler's invocation list therefore keeps growing with targets that have been destroyed. I will unsubscribe in both places, reading the handler from handCards[_index] before nulling that slot. A test can check that every delegate in OnAPGained.GetInvocationList() still has a live target after a use and a discard.

OnUsedCard already checks autoDrawCall, meaning the timed draw found the hand full, and draws into the freed slot. It calls DrawNextCard(-1, false) without the fourth argument that the test's setup draw passes as true. The test checks that with AP at zero the freed slot is refilled right away. Passing true should probably make this the same free draw the timer intended, so it no longer depends on AP. I also want AddCardToDeck to call CheckNextCard after shuffling. The deck's next-card state probably goes stale when a card is added, and the test relies on adding card 1 and drawing it. That still needs a look in CheckNextCard. The test plays the replaced card onto an enemy and then checks that every slot is filled after one step and that the used card is gone a second later.

For the empty cases, GetRandomCardID calls Random.Range(0, 0), which returns 0, and then indexes an empty list. I will return -1 for an empty list so nothing is discarded. ChangeCardAPCost has the same pattern on the hand, so I will only pick when cards.Count > 0 and let it fall through to its existing "CARD NOT FOUND" branch. The second test empties the deck with repeated discards, confirms the hand is empty too, and then calls both discard forms and a cost change, none of which may throw.